The queue test covers dropping a command when the queue is full, but nothing checks what happens when the same command is pushed again while its first copy is still waiting. The repeat should be ignored, not queued twice, and the panel should still answer.

Today `Queue_DropsACommandWhenFull` switches to the real panel and fills the queue. After a one-second sleep it takes a mark and pushes a single `REQUESTLCDDISPLAY` to "manager". It then waits up to 30000 ms for an `LCDLINE2$` value ending in "5555". Nothing covers the queue's handling of a duplicate. I expect a repeat of a command still pending to be refused with the diagnostic "Ignoring command, already in queue", but no test holds that in place.

Rather than write a separate test, I'll extend this one. Its setup already leaves the real panel backed up, so the first LCD request is very likely still pending when a second one is pushed straight after it. A fresh test would have to rebuild that state. I'll push the repeat at once and check for the diagnostic with a timeout of 0. That probably relies on the message being logged during the push itself, which I still need to confirm in the fixture and the queue code. The existing wait for "5555" stays, so the first request must still be served. The name becomes `Queue_DropsACommandWhenFullAndIgnoresARepeatStillQueued` to match.